The club dialog's join panel does nothing useful yet. For a player with no club it lists no clubs, and the search filters dialog reads the typed name but closes without searching. A player therefore cannot find a club or join one from this panel. The panel should list the recommended clubs first and then the other clubs. A search from the filters dialog should list the clubs that match. Tapping a club should show it with a join button that makes the player a member. The featured tab should show its sample clubs on the first visit. Tests should cover all of this through the UI.

Today `BeachClubJoinContents.RefreshContents` only calls `NotifyAllPropertiesChanged`. Its `s_currentState` is a readonly `Default`, and its class comment says no search runs from it. `BeachClubSearchFiltersDialog` reads `searchInput.value` and then closes without handing anything to its parent. The panel never asks `AllianceManager` for clubs, so there is nothing to show and nothing to join. The behaviour is missing, not broken.

On the production side, the panel fills itself on `Initialize`. It calls `RecommendedAlliances`, then `BrowseByKnights("*", …)`, and appends the browsed clubs that are neither already listed nor the player's own club. It gains a settable `CurrentState` and a `Search` method, which the filters dialog now calls. `AllianceManager.SearchAlliances` applies the name, member range, locale, openness, weekly points and median level bucket. The test data also needs the filters dialog's prefab registered in `prefabNameFromComponentType`. Without that, `OpenCustomDialog` probably cannot build the dialog in tests.

In the tests I drive the panel only through the UI. A small `Tap` helper finds a `UIButton` by name under a screen and sends `OnClick` through `UICamera.Notify`. I prefer this to calling `Search` or `RefreshContents` directly, because it also checks the prefab wiring: that "SearchButton", "PrivacyToggleButton" and "JoinButton" exist and reach the right handlers. Calling the methods directly would pass even if a button were hooked up wrong.

The first test creates two clubs on the fake server. "Sunny Club" is open and "Calm Club" is `Closed`, both `en_US`. The loading is asynchronous, so I wait with `RunUntil` for two `BeachClubInfoCell`s. I then assert their order, and that the first cell has its badge, which is probably the recommended marker. Next I search "club" after tapping the privacy toggle. I expect the filters dialog to close, `CurrentState` to be `ViewResults`, and `Clubs` to hold both names. The toggle probably turns off the open-only filter, so the closed club has to stay in the results. The name match is case-insensitive, so "club" must find "Sunny Club" as well. A second search for "sunny" must leave exactly one cell, without the badge. Tapping that cell must make `dialog.ViewedAlliance` the sunny club. Tapping "JoinButton" must make it `AllianceManager.CurrentAlliance`, with the player's role recorded as "MEMBER".

There are edge cases. `s_currentState` is static, so a results state from one test could leak into the next. `RefreshContents` setting `Default` first guards against that. The callbacks check `this == null` and the current state, so a late default listing cannot overwrite search results. I run two frames after the second search so the grid has rebuilt before I count cells. The player has no club in this test, so excluding one's own club is not exercised here.

The second test is separate. On a fresh boot it taps "FeaturedTab" and expects `CurrentView` to be `FeaturedClubs`. `FeaturedClubs` should read "Sunny Shores", "Palm Grove", "Coral Cove", and the first cell should show "Sunny Shores". This pins the first visit's sample list so later changes to the featured contents cannot silently empty it.